Several client tests change the Warrior (card 10001) and his gear while they run, and each one writes its own cleanup. These cleanups have drifted apart. Some put back the Leather Armour (1002) and the bag, and some do not. A test that fails or runs first can therefore leave the shared client data in a different state for the tests after it, which makes results depend on test order. Every test that touches the Warrior should leave the card, the Iron Sword, the Leather Armour and the bag exactly as the login left them, and it should do this the same way every time.

Four facts follow the same pattern today: RaisingACardSendsItsRouteAndTheReplyChangesTheCardScreen, EquipmentIsStrengthenedStarredTakenOffAndPutOnByTheReplies, TheHerosStatsAddUpEveryPieceHeWears and TheStrengthenScreenShowsTheStarValueOfEveryTierReached. Each calls client.ToMain() and serialises card 10001 and equip 1001 with Net.MsgJson. Two of them also serialise equip 1002. Each then runs its body in a try and calls RestoreWarrior(card, sword) in the finally. RestoreWarrior writes the card back, calls UpdateSingleCard, re-attaches the sword through an EquipOn and updates the sword's Equip.

The trouble is what each finally adds on top of that. The card test calls RestoreBag but never snapshots or restores the armour. The equipment test restores the armour and calls RestoreBag. The stats test restores the armour but skips RestoreBag. The strengthen-screen test restores neither. Because the cleanup is copied by hand, every new test picks some subset, and a gap shows up only when a later test happens to see the leftover state. The stats test puts on the armour, and the card and equipment jobs change the bag, so these gaps are real.

I want a single static helper that takes an action. It takes all three snapshots (card, sword, armour) first, runs the action inside try, and in finally does the full restore: the card, UpdateSingleCard, the EquipOn for the sword, the sword's Equip, the armour's Equip, and then RestoreBag. The tests pass their bodies as anonymous delegates, and RestoreWarrior is folded into the helper. I prefer this to a class fixture or a Dispose-based reset. The snapshot has to be taken after client.ToMain() has logged in, and only these tests need it. A helper called explicitly at that point keeps the timing exactly where it is now. I also prefer it to simply patching the missing lines into each finally, because that would leave the same drift-prone copies in place.

Some edge cases. An assertion failure or exception inside the action still reaches the finally, so the restore runs and the original exception propagates, the same as the current try/finally. Taking the armour snapshot in every test requires GetSingleEquip(1002) to return an entry after login. The equipment and stats tests already rely on that, so it should hold for the other two. With this change, the card test now also restores the armour, and the strengthen-screen test now also restores the armour and the bag, although they may never touch them. That is harmless only if RestoreBag just resets to the login contents. It probably does, since its tail sets SkillPoint back to 10, but I should check that it has no side effects beyond that. The restore order stays as it is now: card before equipment, and the bag last.

Nothing outside this test class needs to change. The test bodies, the tap paths and the assertions stay the same. The only edits are the wrapping and the removal of the per-test snapshot strings.

To check that this holds, the key property is independence from order. Each of these facts should pass regardless of which of the others ran before it. That includes running the strengthen-screen test, which sets the sword to star 20, directly before the stats test, which expects specific defence numbers. It also includes a run where one body fails partway through, to confirm that the rest of the class still sees login state.